The message outbox doesn't behave reliably under Mono. Starting and stopping the outbox thread can interfere with other dispatchers in the same process, so Stop may not end the outbox thread cleanly. Messages held back while no tracker port is set can also be sent again each time a port is set. The outbox should run the same on Mono and the .NET Framework, and each held message should go out exactly once.

Start currently captures the current dispatcher and blocks in Dispatcher.Run. Stop queues BeginInvokeShutdown on that dispatcher. Under Mono, Run shares one frame among all dispatchers in the process. The outbox thread's loop is therefore tied to the main dispatcher's loop and to any other dispatcher's loop, and shutting one of them down doesn't cleanly end just the outbox. I'll give the outbox thread its own frame with Dispatcher.PushFrame(new DispatcherFrame()). Stop will then queue Dispatcher.ExitAllFrames onto the outbox dispatcher through the DispatcherEx.BeginInvoke helper. That helper uses the BeginInvoke(DispatcherPriority, Delegate) overload, which both runtimes implement. Because ExitAllFrames runs on the outbox thread, it ends only that thread's frames. Stop still depends on Start having set _dispatcher first.

The second problem is in OnOutboxPortSet. It loops over _postponedMessages and never empties the list, so a later port change resends everything. I'll copy the list to an array, clear it, and then send from the copy. A message sent while the port is 0 probably goes back into the list, and iterating the copy keeps that from changing the collection mid-loop. The tests should check three things: held calls reach the tracker once, even after the port is set again; each call goes out under its correct tracker method name; and Stop makes the outbox thread exit within a short join.